The hand-written property list for the table cell widget kind duplicates information that is defined elsewhere for these web widgets. The same kind of duplicate exists for the table kind and related cell and row kinds. Each copy must be kept in line by hand: the right order, and each descriptor paired with metadata from the same declaring class. That is easy to get wrong and hard to notice. We want the table cell kind to stop carrying its own private copy. The properties it exposes, and their order and metadata, must stay exactly as they are today.

The nested kind class, probably the table cell's kind, has a private Properties getter. It yields descriptor and metadata pairs in a fixed order. First comes CustomStyle from AbstractWidget. Then Name, Height, VerticalAlignment and Style from AbstractCell. Then ColumnSpan from AbstractCellWithColumnSpan and RowSpan from AbstractCellWithColumnAndRowSpan. Width from TableCell comes last. The comments explain where the span and Width entries come from, because the declaring classes are mixed. That mix is exactly what makes a hand-kept copy fragile: pairing a descriptor with another class's metadata would still compile.

My plan is to delete the getter outright. I will not keep it and try to sync it with another source. The sibling kinds are losing their equivalent lists in the same effort: the table kind, the single-record cell's static Properties, and the header row's kind members and scope-cache boilerplate. Keeping one private copy here would leave the drift risk in place for this kind alone. I considered turning it into a thin forward to a shared definition. That is still an extra member with nothing obviously needing it.

The main thing to check is that nothing still reads this getter. It is private, but the class is partial. Any other part of the same kind could use Properties by name, and deleting it would then break the build there. I need to search the other partial declarations of this kind. I also need a look at whether anything finds members by name through reflection. Because the member is private, the base kind type cannot be calling it through an override. So the exposed list must already come from somewhere else. I should confirm that the source really produces the same eight pairs in the same order. The IdTriplet getter and the rest of the class stay untouched.

Other files change alongside this one. Some switch their using of WebWidgetInterfaces to a using static form. Their removed Properties blocks and header-row members need the same check: whatever now supplies TagName, DocName, DisplayName, SoftwareUnitClass and the property lists must be in place. For the header row, TagName matters most, because stored models are identified by it. If it changes or goes missing, existing models would stop loading as header rows.

A test should pin down, for the table cell kind, the exact sequence of exposed properties. That means the eight descriptors in the current order, each with the metadata from its declaring class. ColumnSpan and RowSpan come from their two different base classes, and Width comes from TableCell rather than AbstractCell. Similar checks for the table kind and the header row kind would catch the same kind of regression. For the header row, that includes checking that a stored model still loads under its tag name.